The weekend lottery test only covers claiming a single prize box. It never checks what the chest grid shows afterward. With more than one box held, claiming one should leave a grade label on each box still held and none on the emptied slot. Nothing guards that refresh, so a stale or missing grade could go unnoticed.

Today the test seeds one grade-5 prize that is marked new, plays on Wednesday, and talks to the lottery NPC. It then claims the prize, checks that the awards list ends with " x50", and closes the awards panel. Since only one box exists, the grid is empty after the claim, and nothing shows whether the chest view keeps other held boxes' grades in step with the model. I want to seed a second prize at grade 8 with its own index from NextPrizeIndex, and not mark it new. That way one box stays held after the grade-5 claim.

After the awards close, I count the boxes in LotteryModel.Instance.WeekData that are non-null with grade above zero, and assert the count is positive. Then I wait until the number of visible m_quatilyTxt labels across the m_chests items equals that count. The model is the reference here, not a fixed number, because the slot layout after a claim is uncertain. I wait with Until rather than asserting at once, since the grid probably refreshes after the panel closes.